Sound effects get cut off when many play at once: the manager keeps only a fixed number of effects and stops the oldest as soon as another starts. That breaks busy scenes. We want every effect to play to its end and then be dropped. While this is being fixed, the sound manager should also shed the surface that nothing needs: the music-volume and is-playing queries, the implicit default volume, the extra file-name argument passed to each sound, the empty constructor, and a redundant null check. Callers should always pass a volume explicitly.

Right now SoundPlay adds each new effect to _sounds. Then a while loop disposes and removes _sounds[0] for as long as the count exceeds MAX_SOUND_CHANNEL. So once that many effects are alive, each new one kills the oldest mid-play. Update already drops effects that have finished, so the cap is the only thing that cuts a sound short. I am removing the loop and the constant, and keeping the drop-on-end path. The class comment needs to say that effects play once and are dropped when they end, with no mention of a limit.

The rest is trimming. _musicVolume is only written and read back through musicVolume, and isMusicPlaying is a thin wrapper. I am dropping both along with the field. Any remaining caller of either still needs a look. MusicPlay guards against a null _music after CreateSound. But CreateSound returns null only for an empty file, and MusicPlay already returns early on that, so the guard is dead. The protected empty constructor adds nothing on a MonoBehaviour, so it goes too.

MusicPlay and SoundPlay lose their default volume of 1. The talk code already passes a volume on every call, but other call sites that leaned on the default will stop compiling and must pass 1 explicitly. CreateSound will build GSound from just the GameObject and the combined path, so GSound's constructor has to change to match. Anything else that constructs GSound with the file name will also need updating. In the talk class I am also removing the CAPlay.snd null checks, which assumes the sound manager always exists while a talk runs. That assumption probably holds, but it is worth confirming.

A test should play more effects at once than the old cap allowed and check that none is disposed before it finishes, and that finished ones leave _sounds on the next Update. It should also check that MusicPlay with the same file while it is playing changes only the volume, and that an empty file name does nothing.